Random NPC selection and task bookkeeping are broken in several ways. When two NPCs share a pending task, registering task handlers throws, because the handler table is keyed by task id. The eligibility checks return the wrong answers: NPCs whose requirements are met are rejected, and NPCs with no building-level requirement are treated as blocked. The completed-task cleanup passes can throw on a task key that an earlier pass already dropped, and they leave the first NPC and the first list entry behind. NPCs should spawn when their conditions hold, and cleanup should finish without exceptions.

The handler registration loops walk every task id and each NPC attached to it. For any task that is not finished (state 2 in the first loop, state 4 in the second), they look up a StagePanelBase by the task's TriggerType and call Attachments.Add(taskId, handler). Attachments is keyed by task id, so the second NPC that shares a pending task hits a duplicate key and Add throws. The handler is initialised with the task id, not the NPC, and the result it sends back carries that id in Stars, which OnTaskProgress uses as the TagLinks key. So one handler per task is the right model. I'll skip registration when Attachments already holds the key, in both loops. Overwriting the entry or keying by NPC would not fit how results come back.

The predicate helpers are inverted in ways that look like slips, not design. Two of them loop over tasks, return false as soon as one fails, and then also return false after the loop. They can never say yes, so the final return has to be true. The state-8 check returns true on the first task that is not in state 8, which contradicts the true it returns once the loop ends. It should return false there. In the building-level check, a ConditionLv of 0 means there is no requirement, so that case should pass. A missing building, or one whose lv is below ConditionLv, should fail, but right now that returns true.

The two top-level eligibility functions return false in both branches, so they can never accept an NPC. For the one that uses IsNotStartedByScale, the leading negation is wrong too: a registration candidate should be not yet started, unregistered and have its slots met, and then it should return true. For the other, I'll express the "not started" part as !HasStarted(npcData), so there is no double negative, and return true when the NPC also has no type-2 task. I need to confirm that HasStarted exists in this file and means the opposite of IsNotStarted, or define it if it doesn't.

The cleanup passes index allFinishData[taskward.Key] directly. An earlier pass drops a key once its list empties, so a later NPC that shares that task triggers a KeyNotFoundException. Skipping missing keys is the right behaviour, because the key was only dropped after its list was already empty. I'll add that guard to every cleanup pass, not just the first. Several of these loops also start at a = 1 over pureTempList, and one starts at b = 1 over the NPC list. That silently leaves the first NPC, or the first matching entry, behind as leftover data. They should all start at 0.

I still need to check how the inner loops remove entries from tempNpcList while iterating by index, because removal can skip the element that follows. I'm not changing that here, but starting from 0 makes that pattern matter for one more element. I should also check whether any caller depended on the eligibility functions always returning false, for example a fallback spawn path.

Tests should pin down the following. Two NPCs sharing one pending task register exactly one handler and do not throw, in both registration loops. Each predicate returns true when all its conditions hold and false when exactly one fails, including ConditionLv 0 and a missing building. A cleanup pass where two NPCs share a task whose list empties partway through completes without exceptions and removes the first NPC in pureTempList as well.